When a floating toolbar window that holds several toolbars is closed, only the first toolbar in its tray is dealt with. The others are neither closed nor sent back to a dock side, so they are lost. Closing should handle every bar in the tray.

On close, the floating window removes itself from ToolContainer2.FloatBars and then takes only _toolBarTray.ToolBars[0]. A closable ToolBarEx is marked closed, any other ToolBarEx returns to its own Dock side, and a plain ToolBar is docked at the top. Every bar after index 0 is skipped, which is the bug whenever more than one bar shares the tray. The fix is to run that same per-bar logic over every bar. I loop over a copy made with ToList(), because re-docking a bar probably takes it out of the tray and would otherwise break the enumeration. The summary comment must change so it no longer says that only the first bar is handled.

The other floating window class has the same first-bar-only logic on FloatToolBarTray, so it gets the same loop and comment update. A test should close a tray with a mix of bars: a closable ToolBarEx, a non-closable ToolBarEx, and a plain ToolBar. It should check that each one reaches the right state, and that closing an empty tray and a one-bar tray behaves as it did before.